Every time a component redraws its patch, it leaks GDI handles. The Graphics used to measure text and the pens and Graphics used to draw are never released. Editing or dragging components for a while can exhaust GDI resources. Redraws should free everything they create.

In this component's patch update, the font size comes from MeasureString on a Graphics obtained from this.patch, and that Graphics is never disposed. The method then builds a pen p and a Graphics gp for drawing, and the value is output with gp.DrawString. Neither of those is released. GDI+ objects hold native handles that the finalizer frees late, if ever, so frequent redraws pile up handles.

I'll wrap the measuring Graphics in a using block, since it only lives for one call. For p and gp, I'll add explicit Dispose calls after the final DrawString rather than restructure the drawing code. The brush comes from Brushes.Black, which is a shared system brush, so it must not be disposed. The sibling components have the same pattern and need the same fix, and so do the CreateGraphics calls in the form. A test should confirm that the measured width and height and the rendered patch stay unchanged.